On Mono, AssetTracker can crash while it loads. The splash screen runs on its own thread with its own message loop, so it repaints whenever it likes. Meanwhile the loading thread is doing its own work. Mono's X11 and GDI+ drivers do not survive two threads drawing at the same moment.

Loading steps reported before the splash form exists are also silently dropped.

The splash should stay on its own thread but never draw while the loader is drawing. Every reported step should actually appear. Calls made when no splash is running should still do nothing.

Today ShowForm builds the form, forces its handle and only then publishes it in the volatile ms_frmSplash. It then hands control to Application.Run. ProgressNextStep and CloseForm read that field and marshal work over with Invoke. If the field is still null, they skip. OnFormClosed clears the field again. Invoke does keep label updates on the splash thread. But Application.Run keeps pumping messages and painting whenever it wants, fully in parallel with the loading thread. On Mono that concurrent drawing is exactly what crashes the drivers. There is also a startup race: a step sent before the handle exists just vanishes.

So the splash thread must draw only at moments when the loading thread is known to be idle. I'll turn the two threads into strict turn-taking on one lock object. ShowForm stops using Application.Run. Instead it shows the form and loops: apply any pending step text to labelStep, run Application.DoEvents, pulse, and wait on the lock. ProgressNextStep and CloseForm both go through one private hand-over routine. That routine stores the text or the close request, pulses, and waits until the splash thread has drawn it and pulsed back. Keeping Invoke with some extra flag would not help, because the message loop itself is the thing that paints unasked.

The cost is that the splash no longer repaints between steps, for instance when uncovered. It only refreshes at hand-over points, which is fine for a loading screen.

The awkward cases are at the edges:
- **Splash not yet shown.** The loader may call before the splash thread has created its form. To avoid losing that step, the hand-over waits while ms_frmSplash is null.
- **No splash at all.** That wait must not happen when no splash will ever come. So I need to see the splash thread, which means AssetTracker.ms_oThread has to become internal instead of private.
- **Splash already finished.** When ShowForm ends, it records itself as the finished thread. A null form together with a null ms_oThread, or with a thread that has already finished, means return immediately.
- **Closing.** Closing resets the close flag and nulls the form before the final pulse, so a later call sees a clean state.

I should still check that ms_oThread is assigned before the thread starts, and before the loader's first call. Otherwise that first step is skipped as it was before.

A test should pin down several things:
- When ProgressNextStep returns, the label already holds that text.
- A step sent right after starting the splash thread, before its form exists, is shown and not dropped.
- CloseForm returns only after the form is closed.
- Calls made with no splash thread, or after close, return at once without blocking.
- Starting a second splash after the first finished works again.

Running this under Mono shows whether the crash during loading is gone.